The shared REST helper in FenleRex.DordaTia.Utils has an unclear name, SelleVio, which says nothing about its purpose. Every API controller that builds responses through it should use a name that states what it does, so the controllers read clearly and stay consistent.

CommissionCycleProcessHoldController pulls in the helper's static members with a using static for FenleRex.DordaTia.Utils.SelleVio. It also keeps its own field, RestApi, as a new SelleVio instance, which it probably uses to wrap each action's response. The name is unclear, so I'm renaming the type to RestApiHandler. I'll update the static import and the field's type and constructor, and leave the field name RestApi alone. Keeping the field name means none of the action bodies need touching. The helper's own members and behaviour stay the same, so the static import should still resolve the same members under the new type name.

The same pattern appears across many controllers, including the GLAS, ILAS, SelfAppraisal, ObjectiveTemplate and NewSecurity ones, and in one the field is private. Every reference has to move together or the build breaks. After the rename I still need to search the solution for any leftover SelleVio, for example in services or XML docs. There is no behaviour to test beyond the project compiling and the existing controller tests still passing.